Cable entities (the fiber and electric cables, plus their shared cable base) cannot be created through the host or read back from the database today, because their runtime classes are never registered. Users need them creatable by name, like polylines and messengers, so cable drawings and their per-vertex lengths and marks work.

The class registration routine calls Module1.rxInit for each entity type, giving the class as a type argument and its parent by string plus a pseudoConstructor. Polyline, Messenger and WallMessenger are registered there, but GARLETORAcDb_Cable, GARLETORAcDbFiberCable and GARLETORAcDbElectricCable are not. So creating "GARLETORAcDbFiberCable" or opening such an object has no constructor to reach. I will register all three next to the messengers. The base cable hangs under "GARLETORAcDbCircuitryEntity", and both subclasses hang under "GARLETORAcDb_Cable". The base has to come before the two subclasses, because their parent is looked up by name, probably when each is registered.

Each pseudoConstructor already initialises the embedded circuitry entity, so the registration only has to point at it. The tests should create a fiber cable, add, insert and remove vertex infos, and check the vertex count and the total drawn and real lengths. They should reopen the object through its ObjectId to confirm that it reads back as a Cable. They should also check that an electric cable can be created, and that an out-of-range index is refused.